When a warehouse receipt advice or advance ship notice asks to receive more than is still open on a Business Central warehouse receipt line, it goes through unchecked. Such over-receipts should be rejected with the existing "cannot receive quantity more than N" error, and the line's quantities to receive should be cleared.

Right now the guard before setting XML_PO_LINE_QTY_TO_RECEIVE only checks that the BC line's "quantity" is non-empty. That means the quantity from the incoming line is always written as qtyToReceive. The else branch throws MESSAGE_ERROR_WAREHOUSE_RECEIPT_QTY_TO_RECEIVE_CANNOT_OVERSHIP, which already reports the open amount as quantity minus qtyReceived. The check and the message disagree, so the overship error can never fire for a present quantity. I'll make the condition match the message: the open amount, quantity minus qtyReceived, must be at least the incoming "quantity". Receiving exactly the open amount stays allowed.

Both fields are parsed with decimal.Parse. If one is missing, the parse probably throws rather than falling through. How qtyToReceive gets reset to zero after the throw still needs a look. Tests should cover a receipt advice (open 6, sent 9) and a ship notice (open 9, sent 12). Each should assert the error text and a qtyToReceive of 0.